The comment explaining that File.Copy without overwrite throws when the slip already exists sits above the directory-creation call instead of the copy it describes. Readers can misattribute the failure behaviour. The comment should sit directly above the copy, with no change in behaviour.

Right now the block builds rutaRecibo, then has the comment about File.Copy throwing on an existing slip, then calls Directory.CreateDirectory(folder), and only then calls File.Copy(archivoOrigen, rutaRecibo). The comment reads as if it describes the directory call, which never throws on an existing folder. That is misleading when someone later reasons about why the catch fires. I only need to move the CreateDirectory call above the comment so the comment describes the line that follows it.

The order of operations stays exactly the same. The directory is still created before the copy, and the copy still runs without overwrite inside the same try, so an existing receipt still lands in the catch and the loop continues. I am not touching how folder relates to the path in rutaRecibo. That probably deserves a separate look, but it is out of scope here. No test change is needed, because runtime behaviour is identical.